The Adm server project does not build: several files import namespaces and static types that no referenced assembly declares, and some base classes have moved into Telvovio.Support.Database. This file should compile against the current set of referenced libraries so the module can build again.

Right now this file's using block pulls in an AppDao alias for Telvovio.General.ApplicationServer.GDao. It also has static imports of GDbTypeInterface, GDtoInterface and GDtoControlerInterface. None of these types are declared by any part we reference, so each directive is a compile error. Types such as GSpgLogicBase now live in Telvovio.Support.Database, which this file does not import yet. Other files in the project are getting the same treatment: dead imports are commented out, and GSpgLogicBase is now referenced under Telvovio.Support.Database.

I'll comment the broken directives out, with a note saying why, rather than deleting them. That keeps a record in case those types come back. I'll also add a using for Telvovio.Support.Database.

I still need to check whether the body uses the AppDao alias or any member that came from those static imports. If it does, those call sites must be retargeted, not just left unresolved.

The test is simple: the project must compile with no missing-type errors from this file.